The input screens' context menu offers edit, override, reminder, print and help commands, but nothing to move between screens, manage panels or close. A preparer working from the right-click menu has to go back to the header's toolbar for these. The menu should also offer First, Previous, Next, Last, Manage Panels and Close.

Today the builder calls AddItems on cmsMenu with the editing and printing entries, from deleteScreen through help, then hides printPageToolStripMenuItem and returns the menu. The navigation the state headers provide for the screen they show does not appear in it. I'll append one more AddItems call after the existing ones: a separator, then moveFirst, movePrevious, moveNext, moveLast, managePanel and closeFormOrReturn. These follow the same "name|caption" convention, so the item names should come out as the others do. The hiding of printPage goes after the new call and still works, because that item is still added earlier.

The screen itself should not move between screens. It hands these commands on to the header it is shown in, so I still need to check that the header's click handling recognises these names. Manage Panels should open the new panel dialog. A test should confirm that the menu contains the six new items after a separator, and that Print This Page is still hidden.